Exporting through the QuickTime/WMV path has two gaps the tests do not catch. The render's target is A8R8G8B8, but the PSP encoder asks for X8R8G8B8 frames. The test reads back from an X8R8G8B8 surface, so it never exercises the real case. The export also reports the encoder's result only after the feed has disposed the encoder. The tests should drive the encoder the way export does: read back from the render's own kind of target, and get the result through the export's own sequence, so these paths are checked.

In the PSP test I build a TargetSurface in X8R8G8B8, fill it, and read it back with GetResultSysSurface in the encoder's input format. That format is also X8R8G8B8, so the formats always match. A real render targets A8R8G8B8, and readRenderTarget is being taught to read a 4-byte RGB request from a 4-byte RGB target in the target's own format, since that is the only format GetRenderTargetData copies to. To cover that, the test should use a TargetTexture of W by H, which I take to be the render's A8R8G8B8 target, and still ask for the encoder's X8R8G8B8. The ColorFill and the rest of the checks stay as they are. A short comment saying the target is the render's own kind explains why it is not the obvious TargetSurface.

In the WMV test I call begin, writeVideo, writeAudio, end and QuickTimeWMV.Finished myself, then cast to IDisposable and dispose. Export no longer works that way. EncoderFeed owns begin in its constructor. In its Dispose it calls end, then takes QuickTimeWMV.Finished into its new Finished property before the encoder's own Dispose. That order matters because export used to ask QuickTimeWMV.Finished after the using block, when the encoder was probably already disposed. So the test should wrap the writes in a using over an EncoderFeed with the same arguments (output, W, H, 29.97, 2, 48000). It then asserts "index created" on feed.Finished, and the explicit Dispose at the end goes away. The variable is declared outside the using so Finished can be read after disposal, the same pattern export uses.

I still write video and audio directly to the encoder inside the block rather than through feed.Write. That keeps the frame and packet contents and the 200-sample return under the test's control, and the chunk assertions on the file stay unchanged.

Alongside this, export's message should say the export failed when RenderFrames returns nonzero, and print feed.Finished only when it succeeds. The Ctrl+C handler should only cancel the process's termination for a QTEncoder. I leave both to export's code; these tests pin the readback format and the end-then-result ordering.